The article edit page's code-behind is hard to read and maintain. Several locals have meaningless names (dncug, gginfo, ltLI, LIDInfo, messagee), one list is declared under two names that point to the same object, an enum value is cast to its own type before being turned into a string, and the delete confirmation text is hard-coded inline. The sibling user controls have the same kind of clutter. I want these spots cleaned up so that the code says what it means. Page behaviour must stay exactly the same: template loading, author links, admin notification, versioning and the confirmation prompts.

In template setup, the page stores _templateID in session and asks ZalneLix_CB_TemplatesController for that template. If one comes back, it builds an ArticleTemplateXML from its TemplateBody and calls instantiateMultiPage. If not, it calls GetAll and uses the first entry. The controller lives in a variable called dncug and the info object in gginfo. Neither name says anything, so the fallback is harder to follow than it should be. I'll rename them to templatesController and templateInfo. The logic stays the same, including the reuse of the same info variable in the fallback branch.

The save path has the same problem. When author links are rebuilt, the existing ZalneLix_CB_ArticlesAuthorsInfo rows are deleted in a loop whose variable is ltLI. New links are then added through an object called LIDInfo. I'll call these authorLink and articleAuthor. The order stays the same: delete every existing link, then add one for each checked ID with Int32.Parse.

Admin notification declares two ArrayList locals in one statement. It fills userNotifyRoles from GetUsersByRoleName using the portal's AdministratorRoleName, then sets allAdminUsers to the same reference. Only allAdminUsers is used after that. So I'll declare allAdminUsers alone, filled straight from the call. The later null check on allAdminUsers still behaves the same, because it was always the same reference.

The two versioning conditions compare UrlContentType with ((ContentType)ContentType.Article).ToString(). ContentType.Article probably already has the ContentType type, so the cast does nothing and ContentType.Article.ToString() gives the same string. I'll confirm ContentType is the enum and not some other type with a member of that name. The rest of both conditions stays as it is. The first adds a version row when versionsEnabled and is_versions_enabled are both true. The second handles multilanguage when either flag is false.

For the "remove" image button, the confirm text sits in a local called messagee with the literal "Are You Sure You Want To Delete This Item ?". I'd rather point it at a shared delete-confirmation value in Consts, _c_Delete_Confirmation, than just fix the spelling of the variable. That way the wording lives in one place. The edge case is the text itself. If the Consts value differs even slightly, or holds a double quote, users would see a different prompt or the generated JavaScript would break, since the value is wrapped in escaped double quotes. So I need to check that value before relying on it. The other case in that switch builds its own message, and I'll leave it alone.

The sibling controls get the same treatment. In one, _cbList becomes connectionsController, myParameter becomes checkedColumns and conn becomes providerConfig. In the portal and role binders, bnc, thisPortal, ht3 and rls become userPortals and portalRoles, and items becomes optionRole. In another, lbxTemplates.SelectedValue.ToString() loses its redundant ToString, since SelectedValue is already a string. None of this should change behaviour, so tests should check outcomes. A missing _templateID should still fall back to the first template. Saving an article should replace its author links with the checked set. Admins should still be notified. Version rows should be added or updated under the same flag combinations. The remove button's confirm text should match what users saw before.